There is no test coverage today for continuing a saved game at any stage of chapters 1 to 5. The only test that resumes a save exercises a single stage. A save written at some later stage could therefore fail to resume, and nothing would catch it. That could mean a level that never reaches play, a wrong stage type, an exception, or a credits stage that never hands back to the menu. I want every stage of those chapters checked through the real title-screen Continue path. The save should be one the game itself writes, so that regressions in resuming progress show up quickly.

In the existing test, a single resume case builds a world, continues, and asserts that the level reaches "Play" with Stage 6 saved. That covers one point. GameSession builds its chapter list, m_lstChapter, and each Chapter has its own m_lstStage. Each stage names a level scene in m_strLevel, an optional minigame scene in m_strLevelMG, and cutscenes in m_aCutscene. I want one theory case per stage. The cases should be enumerated from the session's own lists, starting at chapter index 1, rather than hardcoded. That way they follow the data if stages are added or removed.

To get a realistic save, I create a StoryDriver, load the gazette, and call SaveManager.Save(iStage, iChapter, 0, null), the way the game writes it. Then I reset the world so that Corto starts fresh but reads that save. Right now the GameTest constructor both clears the engine and singletons and sets a new persistentDataPath. Calling the constructor again would throw away the save folder. So I split the clearing into a static NewWorld that leaves persistentDataPath alone, and the constructor calls NewWorld and then sets the path. RegisterTitle in ScreenTests and RegisterCutscene in StoryTests have to become internal so this test can reuse them.

Each stage's level scene needs enough content for the stage code to run without exceptions. Some stages probably index into aInteractiveObjects up to a dozen or so entries and switch to the second viewpoint. I register thirteen interactive objects spaced 100 pixels apart. The camera setup LevelTests does inline moves into a shared LevelScene.Viewpoints helper, so both tests use the same two positions 1000 pixels apart. Minigame stages get a bare LevelMG scene. Cutscenes are registered with no message and an empty build, so they just play through.

The test clicks Continue at (640, 400) on the menu and waits for the "Game" state. After that, the outcome depends on the stage. Stage_Generique is presumably the credits, which has no playable level. For it, the test waits up to 1800 frames for Corto to return to "Menu" with the session stopped. For every other stage, it waits for the level state to become "Play" and asserts that the chapter's current stage has the same type as the saved one, which pins down that the right stage was resumed. In every case, Engine.Exceptions must be empty.